In an invariant-culture context, a DAC voltage typed as "2,5" is read as 25 V and rejected. In a comma-decimal culture the preview accepts it as 2.5 V, but the send still tries the invariant culture first and rejects it as 25 V. The volts preview and the actual DAC send should both treat a comma as a decimal separator only, never a thousands separator. They should also agree with each other on which inputs they accept.

NumericPreviewConverter's "volts" branch parses with NumberStyles.Number in the binding culture. That style includes AllowThousands. Where the group separator is a comma, such as the invariant culture, "2,5" parses as 25 and fails the 0–5 V check. Inputs like "1,000" are also accepted as grouped numbers. ReadVolts in MainWindow has the same problem: it tries the invariant culture first, so "2,5" would be read as 25 there before the current culture gets a chance. I am removing AllowThousands from the style in both places rather than adding a custom comma replacement. That keeps culture-aware decimal handling intact and blocks grouping entirely. The preview and the send should use the same style so they agree.

A test should pin that, under the invariant culture, "2,5" gives the "--" preview rather than 25, and "2.5" still previews as 2500 mV. It should also cover that the 2.5005 → 2501 (0x09C5) rounding example still holds. In a comma-decimal culture, "2,5" should give 2500 mV.